If a player pauses while the level's objective screen is still up and then resumes, the game breaks. The truck's physics are released before the objective has been accepted, so it can roll away. Resume also tries to move the driving camera, which may not have been found yet, and can fail. In addition, resume hides the fourth gameplay button on a different set of levels than level start does, so that button reappears or vanishes wrongly. Pausing and resuming at any point should leave the truck, camera and buttons exactly as they were before the pause.

Right now the truck is made non-kinematic in the method that closes the objective, and `Rcc_CameraGet` is invoked one second later to pick up the camera. `resume_game_play` sets `isCameraGet = true` and writes `Rcc_maincamera.transform.localPosition` unconditionally. It also forces `isKinematic = false`, and so does the other handler that hides `pause_dailoug` and restores `Time.timeScale`. If the player pauses before the objective is closed, both paths free the truck early. Resume also dereferences a camera that is probably still null. Separately, `resume_game_play` tests level 12 where `disable_game_play_buttons_on_start` tests 11, and a comment there already points out the mismatch.

I want a flag that says whether the objective has been accepted. I'll set it in the objective-closing method, next to where the truck is already released. Both unpause paths will then set kinematic to the flag's inverse instead of false. I could skip touching the rigidbody on resume altogether, but resume after the objective does need to release the truck, since pausing probably freezes it. Tying the state to the flag covers both cases. For the camera, I'll set `isCameraGet` from whether `Rcc_maincamera` is non-null and only reposition it in that case. That way a resume before `Rcc_CameraGet` runs does nothing, and the later invoke still finds and sets up the camera normally. For the levels, I'll align resume to 11, matching the start coroutine, and drop the comment about the difference, since it will no longer be true.

The flag has to be declared on this class, and I need to check that it starts false and is not reset anywhere that would keep the truck frozen after the objective. A test should start level 2 and wait until the objective is showing. It should then pause with Escape and click Resume, and check that time scale is back to 1 while the truck's rigidbody is still kinematic. The existing drive, pause and resume flow should keep passing after that.